In the swipe-direction check of LiveGameManager, the local variable holding the detected direction is called `choke_type`. That name does not match what it holds, which is a swipe direction (right, left, up-start, down). It misleads anyone reading the input handling. Give it a name that says what it holds, and change no behaviour.

The method compares the absolute x and y of `m_checkVector`. The larger axis sets the direction. An equal split goes horizontal, and a non-negative component counts as right or up. The result is one of `SoundNoType.SwipeRight`, `SwipeLeft`, `SwipeTypeStart` or `SwipeDown`, and it goes to `NoteAction` with `checkChannel`. The variable carrying it is named `choke_type`, which says nothing about swiping. I'll rename it `swipe_type` so it matches the enum values and the comment above it. This is the same kind of naming cleanup as `nulnyentityList` becoming `detachEnemyList` in MapGenerator, and `flag1`/`flag2` becoming `hasResume1`/`hasResume2` in DungeonSceneManger.

The rename stays local to this method. I still need to check that no other `choke_type` in this method or class is affected. The comparisons, including the `<=` tie-breaking and zero movement counting as a right swipe, stay exactly as they are. Any existing direction tests should pass unchanged. A useful test would pin down the equal-axis and zero-vector cases.